The gameplay controller has some needlessly roundabout code. Placing the strike marker goes through an extra object hop to reach its transform. The two perfect gear-shift branches bump the perfect-shift counter with a long-hand "value = value + 1". I'd like these spots written in the plain, idiomatic form so the file is easier to read and maintain. Gameplay must not change: the marker position and the perfect-shift count should behave exactly as they do now.

When the strike pointer is placed, the code sets the marker's local position by writing strikeObject.gameObject.transform.localPosition. It keeps the current y and z and uses strikePointerPosition as x. Right after that it calls strikeObject.SetActive(true), so strikeObject is a GameObject, and its .gameObject property just returns itself. The extra hop is redundant, so I'll go straight through strikeObject.transform. I considered caching the transform in a local variable, since it is read three times. It is only used in this one statement, though, and the direct form is already clear, so I'll keep it inline.

In the two perfect-shift windows, 0.62 to 0.7 and 0.7 to 0.78, perfectShifts is incremented with an explicit add-and-assign. I'll use ++ in both places. That works the same whether perfectShifts is a field or a property with a getter and setter on GameManager. The coin line next to it could get the same tidy-up, but I'll leave it alone. The conditions, the coin amount and the ChangeMoveVal(6) call stay exactly as they are.

Nothing else needs to change. A test should confirm that the marker's x equals strikePointerPosition with y and z preserved. It should also confirm that each perfect shift, in either window, raises perfectShifts by exactly one.